The updater compares firmware and bootloader versions as plain strings. Once any version component reaches two digits, the comparison goes wrong. A device on bootloader 0.10.0 would have the factory button hidden. A device on firmware 1.10.0 would not be offered the factory.srec download. Version checks need to respect numeric order so that newer devices keep these features.

At present the connect path hides buttonFactory when string.Compare(labelBootloaderVer.Text, "0.3.3") <= 0. The factory check enables "download factory.srec" only when String.Compare(version, "1.2.4") >= 0. Both are ordinal-ish string comparisons, so "0.10.0" sorts before "0.3.3" and "1.10.0" sorts before "1.2.4", which inverts the intent. I'll parse both sides with System.Version and compare those. That gives per-component numeric ordering and keeps the existing thresholds and the <= / >= meaning. Hand-splitting on dots would duplicate what Version already does. One edge case: new Version throws on text that isn't a dotted numeric version, such as an empty label or a suffix. I probably need to check what the device reports and whether a failed parse needs guarding.

In the tests, I'm changing the simulated device to report firmware 1.10.0 and bootloader 0.10.0, two-digit components that a string compare would misorder. The tests then pin down that buttonFactory stays visible after connect. They also pin down that clicking it yields "download factory.srec". The mock device data probably needs updating alongside.